When a contact has two phone numbers, opening the address dialog and leaving the phone box alone still changes the contact: the first number is overwritten and the contact is marked changed. Merely viewing a contact must leave its numbers and state intact.

The contact control fills its boxes by walking `contact.Communications` in order. When several entries share a type, the last one ends up in the box. But `Validated` compares the box with the first entry of that type and writes to it. With two `Tel` entries, the untouched box holds the second number. It differs from the first, so validation copies the second number over the first. The first number is lost and the contact's context turns `Changed`, even though the user typed nothing.

I could make `Validated` look at the last entry instead. Its compare-and-write on the first entry is the established rule, though, so I'd rather make loading agree with it. Walking the list with `Reverse()` lets the first entry of each type win. The same loop handles every communication type, so the other boxes benefit as well. A contact with a single entry per type behaves as before.

The test should give the sample contact a second `Tel` entry and then enter the box's current text back into `tbTel`. It should assert that both numbers remain, in their original order, and that the contact's state is not `Changed`.